The car controller has a field misspelled as "steerAngleRadio" where "ratio" is meant. This sits alongside similar spelling slips elsewhere, such as "Break" for "Brake" and "bouns" for "bonus". It should read correctly, because the wrong word makes the speed-dependent steering math harder to follow and search for.

In SimpleCarController, the steering lock is reduced as speed rises. The code sets minSteerAngleDifference to 28 minus maxSteerAngle. It divides that by 11.11 to get a per-unit-speed factor, multiplies the factor by CurrentSpeed, and clamps the result between 0 and minSteerAngleDifference. The factor is stored in a private field named steerAngleRadio. It is a ratio, not anything to do with radio, so the name misleads anyone reading or searching the steering code. I rename it to steerAngleRatio at its declaration and at both uses in the steering calculation. Nothing else about the math changes. I'm keeping the field rather than folding it into a local, because that would be a behavioral refactor beyond a spelling fix.

The field is private and not marked SerializeField, so probably no scene or prefab data depends on its name. A project-wide search for the old spelling is still worth doing. The same cleanup also covers the Break/Brake method names in Wheel and bouns/bonus in PlayerManageSystem. No test is needed beyond confirming that the project compiles and steering behaves the same.